Battle events have no notion of when they happen, so everything queued just runs in arrival order. The battle needs events scheduled at specific battle times, for example so slower actions come later. The direct results of a skill, such as damage, a miss or a repeated cast, should still resolve right away.

Right now, when `BaseAttackSkill` resolves a hit, it calculates damage and queues a `BattleEventDamage` through `manager.AddEvent`, passing only the event. On a miss it queues a `BattleEventMiss` the same way. `RepeatedSkill` queues `BattleEventSkill` like this too, both in its per-update callback and in the immediate cast when `Delay` is off. Once `AddEvent` takes a scheduling time, each of these callers has to say when its event fires. Damage, a miss and a re-cast are consequences of the action already running, so they all get 0.

I am making the time a required argument rather than giving it a default, so that every caller decides on purpose and no call site is left behind. Other callers of `AddEvent` still need a look. I also need to check whether 0 means "now" relative to the current battle time or an absolute time in the manager.

The tricky case is ordering among events at the same time. Damage must apply before the next creature's command that is due at that moment, so same-time insertions should probably stay first-in, first-out. A test should check that a hit's damage and a miss's message are handled at the current time and before the next queued turn.